The framework test class is tangled up with game code. Alongside checks of XML loading, config lookups, UUIDs, JSON output and missing-resource handling, it also asserts on store prices, sale promotions, the Sony Experia panel, OneSignal registration, user crowns, challenge and player JSON, and multiplayer profile icons, and it registers the game's prefabs before running. A change to game content or game types can break these "framework" tests even when the framework is fine. I want this suite to cover only framework behaviour and run without game prefabs or game data.

Today the class has a Content<T> helper that pulls an XML file through ResourceManager.Load and deserializes it. The XML-and-names test uses it to check values inside PurchaseItems.xml, MoreGames.xml, SalePromoItems.xml and SonyExperiaData.xml. Those checks are about what the game ships, not whether loading works, and the inline Xml<T> cases in the same test already exercise deserialization. So I'll drop the helper, its four assertions, and the now-unused SelneRa.Promotion.Sale import. Deserialization stays covered by the inline cases and by the Xml<QuestData> throw case.

ContentLoadsAndReloadsOnChange calls GamePrefabs.Register and, after the reload section, loads the "uisonyexperia.unity3d/Panel - SonyExperia" bundle, starts a OneSignalWrapper, loads the "main" level and checks for a OneSignalID key. None of that concerns content reloading. I'll remove the registration and that tail but keep the temp-directory setup, the First/Second reload assertions and the final check that the log has no lines starting with "Exception" or "Error". The assertion that the more-games button is active probably depends on game-side setup such as installed packages or registered prefabs, not on reloading, so it goes too. I still need to check that the more-games component runs without GamePrefabs.Register. If it looks up a game prefab when enabled, the log assertion will catch that.

ConfigAccountIdAndText mixes config and UUID checks with a UserData.AddCrowns, AccountManager.Save and pCrowns round trip, which is game account state. I'll remove that part and rename the test to ConfigIdAndText so the name matches what is left.

The JSON test builds a full MatchScoreRecord with scenario scores, powerups, a gesture result and a mulligan, parses it back, and then also parses CGChallengeData, CGPlayerInfo and MultiplayerStats. The parts that test the serializer are that enums are written by name ("matchType":"Challenge") and that the ignored stage field is left out. I'll keep MatchScoreRecord only as a carrier for those two facts and set both lists to a single empty list, so the test no longer depends on ScenarioScoreRecord's constructor or gesture types. Using one list for both fields is fine because it is empty, but I need to confirm that the serializer doesn't mind the same reference appearing twice. I'll rename the test to JsonWritesEnumsByNameAndLeavesIgnoredOut. The round-trip and game-type parsing checks are gone from this suite. Where they belong, probably in game-side tests, still needs a look; I won't assume they are covered elsewhere.

In the missing-resource test, the MultiplayerStats fallback-texture check is game behaviour. The ERROR events for a missing file and a missing bundle panel, the GameDataConfig default, the Localization passthrough and the QuestData exception stay.

Other tests in the suite are being adjusted alongside this and the test prefab builders are being tidied, so I'll run the whole suite together. The result I want is that this class compiles and passes without game prefabs registered, still checks reload-on-change, config defaults, UUID stability, enum-by-name JSON with ignored fields left out, and error events for missing resources, and leaves no exception or error lines in the engine log.